The file that holds the shared static player profile also declares four unrelated enums: the basic field types, property fields, checkpoint fields and serialization kinds. These enum declarations should live somewhere else, so that this file only describes the player profile and stays easier to find and maintain.

After its using directive, this file opens with four top-level enums: E_BASIC_TYPE, E_PROPERTY_TYPE, E_CHECKPOIMT_TYPE and E_SERIALIZE_TYPE. After them comes the class that keeps one player's profile in static fields. The enums look like column or field identifiers for stored data, plus a selector for what gets serialized. They are probably used well beyond the profile class. Keeping them here mixes data-layout definitions into the profile file. I plan to move them into their own file or files and keep them in the global namespace. Nothing is added to this file.

The enums must keep their names and members, including the unusual spelling E_CHECKPOIMT_TYPE, and the members must stay in the same order. If any code stores or compares the underlying integer values, those values would shift if the order changed. Every place that uses the enums still needs to compile. A full build is the main check, and it catches any declaration that goes missing or appears twice. If there are serialization tests, they should confirm that the enum values and round-trips stay the same.